The HelloWorld plugin class is hard to read and maintain. Several methods are full of mechanical clutter. The constructor tracks success with a boolean and disposes in a finally block. BTN15_Click and ScalePlugin copy the caught exception into an unused outer variable. CF_pluginClose checks `this != null`. The settings-save routine shadows static fields with locals, writes the Y coordinate twice, and disposes the XmlDocument through an interface cast. I want these spots rewritten in plain, idiomatic C#. Runtime behaviour must not change: the same config values get saved, errors are still logged, and construction failures still dispose the base and propagate.

Today the constructor declares `flag = false`, runs its setup in a try, sets the flag as the last statement, and in a finally calls `base.Dispose(true)` when the flag is still false. The effect is "dispose if anything threw, then let the exception continue." A catch that calls `base.Dispose(true)` and then a bare `throw;` says the same thing directly. The bare `throw;` matters because it keeps the original stack trace, where `throw ex;` would reset it. There is one subtle difference: the finally also runs for exceptions the catch-all may not see in the same way, such as a thread abort. The body only does path setup, property assignment and `AddConfigXml`, so I think catching `Exception` is equivalent for practical purposes. I'll update the doc comment so it no longer mentions the flag.

In CF_pluginClose, `if (this != null)` can never be false inside an instance method, so I can call `this.Dispose()` unconditionally. The thread abort and the settings save before it stay exactly as they are.

BTN15_Click and ScalePlugin both have the same shape. An `Exception exception = null` is declared up front, the catch binds `exception2` and assigns it across, and then `exception.ToString()` is written through `CFTools.writeError`. Nothing else reads the outer variable. Binding the catch variable as `exception` and dropping the declaration keeps exactly the same logging. I also have to make sure removing the outer declaration doesn't leave a name conflict. With the outer one gone, naming the catch variable `exception` is legal.

igo8_save_settings has the most noise. It declares a local `igo8_button_x` that copies the static `HelloWorld.igo8_button_x`. It then reuses that local to hold `igo8_button_y` and writes `_iGO8_BUTTON_Y` twice with the identical value. It also copies `igo8_fullscreen` into a same-named local. Once the locals go, the bare names resolve to the static fields, so the values written stay the same. Writing Y once gives the same final InnerText. XmlDocument does not implement IDisposable, so the `as IDisposable` check always yields null and that block never runs; removing it changes nothing. Load, Save and the following `base.CF_loadConfig` call keep the same path expression and order.

I considered going further, for example factoring the repeated `Environment.GetFolderPath(...) + "\\Centrafuse\\" + PluginPath + ConfigurationFile` expression into one helper. I'm holding off. That kind of change is easy to review separately, and this pass is strictly about removing dead or redundant constructs without changing behaviour.

For tests, the useful assertions are these. After saving settings, the config file contains the current static X, Y and fullscreen values under their three nodes, and `_iGO8_BUTTON_Y` holds Y rather than X. A constructor failure, for instance a missing config during `AddConfigXml`, still surfaces the original exception to the caller. A forced exception inside ScalePlugin or BTN15_Click is logged and not rethrown. Closing the plugin still saves the settings before it disposes.